In the convertor that builds a typed property entry from kmwsProperty.PropertyTypeName by reflection, the created object sits in a variable called tmp. That name says nothing about its role, and sibling convertors have the same vague names. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the method creates an instance from Type.GetType(kmwsProperty.PropertyTypeName) and stores it in tmp. It looks up the PROPERTY and SPECIFIED properties on it and returns null if PROPERTY is missing. If a Specified property exists, it sets that to true before it assigns value, then returns the object. A failure anywhere, including an unresolvable type name, goes to the catch and gives null. The object is the entry the caller gets back, so I rename tmp to entry. That matches the name I'm using for the same kind of object in the Gemini convertor. I'm not renaming pi and pis, because their short names are clear enough next to PROPERTY and SPECIFIED.

This is a rename only. The order of SetValue calls, the null returns and the exception handling stay as they are. The other convertors get the same kind of cleanup: temp becomes onOffText, obj becomes entry, flag becomes valueFound. I should check that no other local called entry already exists in this scope. A test should confirm that the returned object still has Specified set to true and Value assigned, and that a bad type name still returns null.